When a saved take is deleted from the list, its main file is removed by name, but the matching scroll (Drag) file is picked by its position in the Drag folder. If that folder holds any other file, such as a stray one, the wrong scroll file gets deleted and the real one is left behind. Deleting a take should remove exactly that take's own Drag file.

Right now the delete handler removes filePaths[selectionGridInt] + ".dat" by name. Then it rebuilds filePathsDrag from the Drag folder, sorted newest first by creation time, and deletes filePathsDrag[selectionGridInt]. That only works if both folders hold the same files in the same order, one main and one Drag file per save. A file added to the Drag folder on its own breaks the match. So does anything else that shifts creation times. The index then points at the wrong file, and that file is deleted while the take's own Drag file stays. The fix is to build the path from the take's name: the Drag folder, then the take name with "Drag.dat" after it. I'm assuming that is the name SaveRecording gives the file, and I should check that. The index-based approach can't be kept, because it depends on the folder's order.

The filePathsDrag listing just before the delete is probably no longer needed there. I'll leave it in and check whether anything else reads it. To test this, write a stray Drag file a little after the real ones so it sorts first by creation time, with a short sleep before it. Then delete the take "Old" and assert that both its main file and its Drag file are gone.